The app has no localized text for telling a user that vehicle locations are unavailable. The safety-route safe-word explanation also stops after its second part. Both messages need to appear in every supported language so these screens stop showing missing or untranslated wording.

The AppResources class in Alteza.Mobile.Cross.Resources exposes each resource string as an internal static property. Each property reads its value through ResourceManager.GetString with resourceCulture. Today the safety-route safe-word text runs only through strSafetyRouteSafeWord2, and no key exists for the vehicle-location notice. The new text goes into the .resx files, so this accessor class has to gain matching properties: strNotLocationVehicles, strSafetyRouteSafeWord3 and strSafetyRouteSafeWord4. I keep the alphabetical placement and the generated shape, so that regenerating the class later produces the same result.

The XAML side goes through a TranslateExtension. It looks up the key by name with AppResources.Culture and returns the key itself if no text is found. This means a key missing from a language file falls back to the neutral resource text, and shows up as raw text rather than as an error only when the neutral file lacks it too. That is why the neutral .resx needs the new entries. A test should confirm that each new key resolves to non-empty text in every shipped culture, and that none of them returns the key name.